The English-language regexes for Windows service event messages in EventLogLocalizer carry misleading names. The patterns that match English text ("The ... service failed to start", "terminated with the following error", and so on) are called as if they were French, and the 7009 timeout pattern has a name whose meaning is unclear. Anyone reading or extending this code is led to think French messages are handled when they are not. The names should reflect the language each pattern matches and follow the same scheme as the Italian and Russian ones. Matching behaviour must not change.

In the method that turns raw service event text into a localized form, each event case tries its patterns in a fixed order and the first match wins. For the start failure case, the 7009 timeout, the 7023 terminated-with-error case, the 7031/7034 crash case and the dependency failure case, the first pattern tried is always the English one. The Italian one comes next, and for start and 7009 a Russian one follows. The English regexes are EvFrStart, EvFrEndErr, EvFrCrash and EvFrDepFail, and the 7009 one is Ev9North7009. Their GeneratedRegex strings are plainly English: "The (?<svc>.+?) service failed to start due to the following error", "A timeout was reached ... while waiting for the ... service to connect", and so on. No pattern in the class matches French at all.

So the names lie. The Italian and Russian siblings follow a clear scheme of Ev + language code + event (EvItStart, EvItStop7009, EvRuStop7009, EvItEndErr, EvItCrash, EvItDepFail). The English ones break it with "Fr", and Ev9North7009 fits no pattern whose meaning I can work out. The comment in the 7009 case says only English, Italian and Russian wordings are recognised, which directly contradicts a reader's guess from the "Fr" names. Someone adding real French support could easily think it already exists, or could give a French regex a colliding name.

The fix is a pure rename to EvEnStart, EvEnStop7009, EvEnEndErr, EvEnCrash and EvEnDepFail. I keep the event suffixes the Italian and Russian partners already use, so each English pattern sits next to its siblings with a matching name. For 7009 that means the "Stop7009" suffix, even though the message is about a connect timeout, because EvItStop7009 and EvRuStop7009 already use it. I considered renaming the suffixes too, but that would touch the Italian and Russian members and widen the change for no behavioural gain. Consistency with the existing scheme is the point.

Because these are GeneratedRegex partial methods, the source generator creates the implementation from the declaration name. Renaming the partial declaration and every call site together is enough, and nothing else in the class needs to change. The regex strings, options (IgnoreCase | Singleline), the order in which patterns are tried, and the missing Russian fallbacks for 7023, 7031/7034 and the dependency case all stay exactly as they are. I won't touch the comments about Russian 7023 messages falling back to raw text or the crash pattern lacking an end anchor, since they still hold. The methods are private, so no other code should refer to them. A quick project-wide search for the old names is still worth doing in case tests or reflection use them as strings.

There are no edge cases in behaviour, since the compiled patterns are identical. The only risk is missing a call site, and the compiler would catch that: a partial method declared without a generated body, or a call to a removed name, fails to build.

Existing tests should pass unchanged. If coverage is thin, I'd want one English sample per event ID pinned down, to show the first-tried pattern still wins and captures svc, reason, ms and dep correctly. That should include a multi-line reason for the start case, checked through the Singleline option, and a 7009 message with and without the trailing period.